When a base plate's origin is set to plate edge–edge (the "Plane" origin), converting it to the legacy format puts the anchor grid's horizontal reference at the center of the assembly. It should be the top-left corner, the same as plate edge–pitch. Otherwise anchors end up in the wrong place after export.

In AnchorGridConverter, the switch from OriginDimensions to PositionRelatedTo sends both CenterHolesPitch and CenterHolesEdge to CenterOfTheAssembly. PlateEdgePitch goes to TopLeftCorner. PlateEdgeEdge, though, also goes to CenterOfTheAssembly. That looks like a copy of the line above it. Both plate-edge origins measure from the plate edge, so they should share a reference corner. The fix is to map PlateEdgeEdge to TopLeftCorner. The other arms stay as they are, and unknown values still throw SwitchExpressionException.

The test I want builds a base plate connection with OriginDimensions.Plane, which the grid knows as PlateEdgeEdge, and converts it with ToLegacy. It then reads PositionRelatedToHor from the single op command's data and checks that it is TopLeftCorner. This matches the existing round-trip test that checks BottomRightCorner. I should also check whether the vertical reference, or any read-back mapping, pairs with this one and needs the same correction.